The style and font-loading code has misspelled or misleading names: "Prefered", "Highlightl", a font helper called "Burn", and a byte count called a size. These names make the code harder to read and search. Rename them correctly without changing any behaviour.

The style class resolves its font family once per instance. It then picks a preferred name through GetPreferedFontName, which swaps "Segoe UI" for "Tahoma" before Vista. It falls back to FontFamily.GenericSansSerif when the loader finds nothing. GetButtonTextHighlightlColor returns Color.White. In the loader, BurnFontFamily copies the embedded Segoe_UI bytes into a CoTaskMem block and hands it to AddMemoryFont. The local fontSize is really a byte length, not a point size, which is misleading next to font code. Nothing is broken. The problem is only the spelling and the naming.

I keep every body as it is and change only names. The private helpers are safe to rename in place. GetButtonTextHighlightColor is public and virtual, so I still need to search the project for callers and overrides of the old name and update them. Otherwise overrides fail to compile or callers no longer build. The checks should confirm that the project builds, that the highlight color is still White, and that the Segoe/Tahoma choice and the fallback family behave as they did before.